Looking up an existing wall foundation type by target thickness and width does not find the types we create ourselves. The lookup reads wall parameters (structural significance, width, D1) instead of the foundation parameters the type creator writes. So matching types go unrecognised and duplicates may pile up. The lookup should read the same foundation values the creator sets, so that existing types are found and reused.

Right now the matching code reads WALL_STRUCTURAL_SIGNIFICANT as the base offset, which is the value compared with the target thickness. It builds dThickness from WALL_ATTR_WIDTH_PARAM plus WALL_ATTR_D1_PARAM. None of these are what the foundation type creator writes. That creator duplicates a default WallFoundationType and sets the thickness, WALL_FOUNDATION_A and, probably, A_2. Because the two sides read different parameters, a lookup probably never matches a type we just made. The fix is to read STRUCTURAL_FOUNDATION_THICKNESS for the thickness, and WALL_FOUNDATION_A plus WALL_FOUNDATION_A_2 for the width, so that for example 300 + 300 gives 600. I also update the creator so it writes thickness to STRUCTURAL_FOUNDATION_THICKNESS instead of WALL_FOUNDATION_WIDTH, which makes both sides agree on one parameter. I keep the _foot_to_mm conversion and the material lookup unchanged.

One edge case remains. get_Parameter returns null when a type lacks a parameter, and the chained AsDouble would then throw. The comment already warns about this, and I should check whether callers pass types that lack these foundation parameters. A test should create a type through the creator with known thickness and side widths. It should then confirm that the lookup reports the same thickness and the summed width in feet, since _foot_to_mm works out to 1.